When doDropDown is called on this combo control, the list does not reliably open, even though the method promises to open it. Calling doDropDown should always leave the combo's dropdown list visibly open, and the parent's cursor should still be restored afterwards.

Right now doDropDown saves the parent's cursor and builds a message. It passes a WM_LBUTTONDOWN and then a WM_LBUTTONUP through this control's own WndProc, with the point 4 pixels in from the right edge and 4 down from the top. Then it puts the cursor back. Opening the list depends entirely on the combo handling that simulated click as a press on its drop button. That evidently does not always happen. The likely reason is that the messages go through our wrapper's WndProc and not the native combo's, so nothing guarantees the list state changes.

I'll keep the simulated click, because the rest of the control may rely on seeing those messages. After the button-up I'll set combo.DroppedDown = true, which is the direct way to open the list, and only then restore the cursor. If the click already opened the list, setting DroppedDown to true again should do nothing, though I should check that. Since the method still simulates the click, it is worth confirming the click can't close a list that was already open before we force it open. The summary comment needs rewording to match. A test should call doDropDown and check that DroppedDown is true and the parent's cursor is unchanged.